Refreshing organizations in two Teams child windows fetches the user again through a separate inline path inside the background worker. Each window does this differently: one calls GetUser(false), the other GetUser(). Each also handles a lost connection with its own code. A refresh should reload the user the same way a normal load does, then show the reloaded organizations. That keeps refresh behaviour and connection-failure handling consistent across windows.

Today, when isRefresh is set, the DoWork delegate blocks on App.TeamsClient.GetUser(...).Result and replaces App.TeamsUser. It only catches an AggregateException wrapping NoInternetException. In that case it marshals to the UI thread to clear Authenticated and TeamsUser and call SetTeamsStatus. Then it bails out if no longer authenticated. So every window carries its own copy of the fetch-and-recover logic, the copies already differ in the GetUser argument, and any other failure is not handled there. I'd rather have refresh go through LoadTeamsUser, which probably already owns fetching the user and its failure handling. According to the comment I'm writing, it reloads the organizations and then comes back into this method without a refresh. The refresh branch then becomes an early call and return before any worker is created, and the worker only does the binding. I also simplify its comments so they no longer mention a refresh.

The main risk is a loop. I still need to check that LoadTeamsUser re-enters here with isRefresh false, because a true value would recurse forever. I also need to check that it runs its fetch off the UI thread and applies the same no-internet handling both windows had, including leaving the combo box untouched when offline. The other window needs the identical change. A test should check that one refresh causes exactly one user fetch and one rebinding. It should also check that a refresh with no connection updates the Teams status without binding anything.